The sensor-change query and the "last sensor at a place" query compare only LastUpdateDT against the newest timestamp. Rows from other sensors or places that share that exact time are returned too. Each query should return only rows for the requested sensor or place.

The sensor-change query currently builds "WHERE LastUpdateDT = (SELECT ...)" against REFS_UsageHistory. QueryRefModelLastSensorAtPlaceID does the same with MAX(LastUpdateDT) against [REFS_UsageHistory] A. The subqueries probably scope the maximum to the given sensor or place. The outer filter does not, so any row anywhere with the same timestamp matches. The doc comment on QueryRefModelLastSensorAtPlaceID even admits it can return rows from other places. I'll put the key filter in front of the timestamp comparison: RefSnrsID for strSensroID, and A.UsagePlaceID for strUsageID. Each value goes through EscapeQueryValue, as the other builders do. Then I'll correct the doc comment.

I could rewrite these as TOP 1 with ORDER BY, or correlate the subquery. But the documented behaviour is "every row" matching the latest time. Ties within the same sensor or place should still all come back, so a plain extra predicate keeps that meaning with the least churn. Tests should check the exact fragments "WHERE RefSnrsID = 'R1' AND LastUpdateDT = (" and "WHERE A.UsagePlaceID = 'U1' AND LastUpdateDT = (". That pins both the filter and its position before the subquery.